Several local variables in the compiler's listener and writer code have names that mislead readers. In the variant type parameter handler the current construct is held in `p`. In the const field handler, the index of '=' is called `spacedIndex`, yet the text it searches has no spaces. Rename these locals so the names say what they hold. Generated output must stay exactly as it is.

In `ExitVariant_type_param` the construct on top of `Constructs` goes into `p`. From it the code picks either the top method's `Generics` or the construct's own `Generics`, depending on `MethodCtx`. In the const field handler, `spacedIndex` is the result of `text.IndexOf('=')` on the unspaced `variable_declarators()` text. The comment above it says the text is unspaced, so a name with "spaced" in it is simply wrong. I'll rename these to `construct` and `equalsIndex`. The same cleanup is going through the writers and modifiable constructs, with names such as `commandMethods`, `classField`, `bases`, `target`, `joined` and `template`, so this file should match that style.

This is a pure rename, so behaviour must not move. The -1 check, the `Substring` bounds and the const flags on `LocalVariable` all stay the same. The renamed locals are method-scoped, so nothing outside needs updating. Existing tests should be enough. The ones worth running cover a const with and without an initializer, such as "PI=3" giving name "PI" and init "=3", and generics collected in both method and class context.